The page code-behind files in the Client project carry many using directives that nothing in them references anymore. These leftovers clutter the headers, make real dependencies hard to see, and produce unused-import warnings. Each file should keep only the imports it actually needs, with behaviour unchanged.

This file sits in the Client.Pages.SatisDagitim.Siparis namespace. Its header imports namespaces that it probably no longer draws types from. These include Client.Components.General.Models, Client.Components.Services, the Urunler.Sozlesme namespaces, the SiparisOzetMobil namespaces and Client.Components.General.Sablon. They are likely left over from code that moved or was deleted. The same drift shows up across other page files, such as the Uretim.IsEmri, SatinAlma.Siparis and SatinAlma.İrsaliye pages, so I am cleaning them together.

I only remove a directive when the file still compiles without it and no extension method or attribute resolves through it. Extension namespaces are the risky case because nothing in the code names them directly. I am not adding global usings or reordering anything, which keeps the change easy to review. There is no runtime behaviour to test. The check is a clean build with no new errors and fewer unused-using warnings.